Calling the skin's Apply a second time on a form misbehaves. Each call adds another pair of unhandled-exception handlers, so every UI or app-domain exception ends up in the log once per Apply. Each call also starts a fresh 250 ms timer while the previous one keeps ticking. A form that has no tab control or nav panel can make Apply throw while it writes its diagnostic log line. Apply should be safe to repeat, and it should tolerate those missing controls.

Right now Apply subscribes Application.ThreadException and AppDomain UnhandledException with anonymous delegates on every call. Those subscriptions cannot be removed later, and repeated calls stack them, so one exception produces several "UI:" lines. I'll guard the hookup with a static logHooked flag so it runs only on the first Apply. The other choice would be to keep named handlers and unsubscribe them each time. The flag is simpler, and the handlers don't capture anything specific to one call. The static Timer t gets overwritten with a new instance, and the old one keeps firing OnTick. Before creating the replacement I'll stop and dispose the existing timer. The summary log line dereferences nav.Bounds and tabs.Bounds directly. For a form with no tab control those are probably null, so I'll switch to null-conditional access. PageStyles.ApplyAll(tabs) and the later steps also receive tabs, and they still need a look to confirm they tolerate null.

Theme's state is static, so the test has to run in a separate AppDomain. It applies the skin twice to a form without tabs and checks several things. No "Apply:" error is logged. A probe UI exception is logged exactly once. The first timer is no longer enabled. The button audit still reports its expected row. Elsewhere in the project, HideText and FixConn iterate root.Controls while sending controls back in the z-order, which reorders the collection. Those loops should iterate over a copy, and tests should cover siblings that come after a collapsed control.